The ionosphere/multipath quality check entry points in IonoMultipath return 0 without ever analysing anything, so observation data gets no QC report. They should really check the data, filling in the report and its thresholds. Tests should cover this with synthetic GPS data built from orbits the existing GPS tests already construct.

The new IonoMultipath tests build six satellites around a site from circular GPS orbits. That construction already lives in GPSDataTests as the private static Circular helper. I'd rather reuse it than copy the orbit math, so I'm making it internal. The test classes share an assembly, so IonoMultipathTests can call GPSDataTests.Circular directly.

The bigger problem is state. The new tests call new Satellite() and Satellite.PutinBroadcastEphemeris, and set BRANOVOCore.SetParam. Those ephemerides and parameters sit in static state, probably also used by the existing GPS tests. xUnit runs test classes in parallel by default, so one class could overwrite another's ephemerides or mask mid-run and cause flaky results. Locking every test seemed fragile, and so did grouping classes into one named collection and then keeping it up to date. It's simpler to turn off parallelization for the whole assembly with CollectionBehavior(DisableTestParallelization = true), plus a comment saying why. The suite gets slower, but the results become repeatable.